The leaderboard UI script has misspelled local identifiers: the scroll callback's parameter is `_postion` and the sprite rectangle in the avatar code is `rent`. They make the code harder to read and search. These should be corrected across the project's scripts without changing any behaviour.

In LeaderBoardUI, onValueChanged receives the scroll position as `_postion` and appends the next block of 20 items when its y is negative. The avatar code builds a full-texture Rect named `rent` and passes it to Sprite.Create with a centred pivot. Both names are misspellings, of "position" and "rect". The same kind of slip shows up elsewhere: `ScenceName`, `TextAimator`, `DuoShanDogAniamtor`, and a ParticleSystemRenderer field misleadingly called `pivot`. I'm fixing these together as one naming cleanup.

Both names here are a parameter and a local, so renaming them touches only their own method bodies and cannot break callers or serialized data. Private fields in the other scripts are similar, but I should check that none is serialized or referenced by name before renaming. There is no behaviour to test. The project just needs to compile, and scrolling past the bottom should still load more entries.